After a pay record is modified, the follow-up NSP processing still runs the older pay-transaction routine through a loosely referenced parameter object. The update should use the current (September 2022) NSP processing with the reports' GlobalParam, so recalculated pay reflects current rules.

Right now, when the employee row exists, the page builds an NSP from the first row of oEmp's dataset, fills an unqualified GlobalParam with company, profile code and cycle, assigns it to nsp.gParam, and calls GeneratePayTransaction. That is the older entry point. Newer pay processing goes through ProcessNSP_2022Sep, which probably expects the GlobalParam type from Lorrerex.eSolution.ePayroll.Reports. That class names its profile field profilecode in lowercase, which tells me the short name GlobalParam here probably resolves to a different type with a different member set.

I'll fully qualify the type so it cannot be ambiguous, switch the assignment to profilecode, and call ProcessNSP_2022Sep. The connection and transaction passed to the NSP constructor and the first-row guard stay as they are. I still need to check that ProcessNSP_2022Sep relies only on cCompany, profilecode, sCompanyCode and sCycle, or whether it needs more fields set. A test should modify a pay record and confirm the regenerated transactions match what the 2022 routine produces for that company, profile and cycle.